Some local variable names in the supported-applications configuration code are unclear or misspelled. Examples are the regex locals in the input-binding and constant-setting helpers, and a misspelled destination path in the HeadTracker.dll copy. They should get clear, correctly spelled names so the code reads plainly, with no change in behaviour.

The input-binding helper builds a Regex that matches "input <name>" followed by a backticked run of lowercase letters, digits and dots. It rewrites each match with the device name. The regex is stored in a local called aimlr. SetConstant does the same job for "constant <name>" followed by digits and dots, and stores its regex as newLrSensRegex. Neither name tells the reader anything, and the second one looks tied to one particular sensitivity constant even though the helper is generic. I'll rename them to inputRegex and constantRegex. The patterns and replacement strings stay exactly as they are. That means the existing quirks also stay: an input that is missing from the file is not added, and a float that formats without a decimal, such as 0 for 0f, still overwrites the whole digit run.

The same cleanup covers the plugin copy in the other file, where desitinationPath is a typo. It needs renaming at every use, including the .bak move, the File.Copy call and the argument string for the elevated "dcs" run. These are local-only renames, so nothing outside each method should need to change. Existing tests, if any, should still pass without edits.